Two on-screen fonts that use different font sheets end up drawing digits from the same sheet, so the score can show glyphs from the progress font. Separately, a moving border that pauses at a waypoint seems to report reaching it more than once. Each font should draw from its own sheet, and each waypoint should be reported exactly once.

In Font, myTextures is a static field, but init reloads it from fontTexture whenever an instance builds its map. All Font instances share that one array, so whichever font initialises last decides the sprites for everyone. A score font that is later recreated then picks its sprites from the progress sheet. The fix that matches how map already works is to make myTextures a per-instance field and keep loading it in init alongside the map. The doc comment and the init comment both need updating. A test should create "score" and "progress" fonts, run a frame, call recreate("2") on the score, and check that its child SpriteRenderer shows "score_28", a sprite from its own sheet.

For BorderMoving, the End event probably fires again on each update while the border waits at a waypoint. The wait list can be one entry shorter than the waypoint list. A test should give two waypoints, two 0.1 timings and one 0.3 wait, run for a second, and expect End to report exactly 0 and then 1.